The fortune wheel scene has no ruby or spin-token counters, so the player cannot see how many rubies or spin tokens they have while spinning. Spins cost those currencies, so the balances should be visible on the wheel screen, placed and looking the same as on the menu.

Today the FortuneWheelScene builder sets up the wheel body, the hook trigger, the free-spin and token-spin buttons, the DailyFreeSpin object and the result panel. Nothing in it shows the currency balances. Yet the token spin button is wired to wheel.RubySpin, which presumably spends rubies, so a player spins without seeing what they have left.

The menu scene builder is getting a public MenuScene.Currency helper in this same work. It creates a MenuCurrencyInfo counter with its image, count text and currency sprites. I'll call that helper rather than build a second counter here, so both screens match. I'll use the same names, RubyInfo and SpinTokenInfo, and the same positions, (325, 800) and (-325, 800), under the canvas. I'll add them after the spin buttons and update the class summary to list the counters.

A test should check that the wheel canvas holds both counters with the right virtualCurrencyType and anchoredPosition3D. Whether the counters refresh after a spin depends on MenuCurrencyInfo itself, which still needs a look.